The sign-up form keeps reacting to the shared view model after its view is gone. Each time the form's view is created again, for example after going back and returning, another pair of handlers piles up. Only the form currently shown should follow the sign-up.

Right now OnCreateView subscribes ViewModel_StateChanged and ViewModel_VerificationFinished to the shared viewModel. Nothing ever unsubscribes them. The view model outlives the fragment's view, so each recreation adds duplicates. A single state change or verification then runs the handlers several times, and old views stay reachable through the view model. The handlers are named methods, so I don't need stored delegates. I can pair the subscription in OnCreateView with an OnDestroyView that calls base and removes both handlers. That ties them to the view's lifetime rather than the fragment's, which matches where they are added. I'll update the comment to say so. The other fragments being fixed the same way follow this pattern.

The test should go to the email sign-up, back, and to it again. It then reads the activity's viewModel and asserts exactly one handler each on StateChanged and VerificationFinished. After that, the normal error and registration flow should still work.